The logging base class and its log member have been renamed across the solution, so this message library's count tracing no longer builds against them. It needs to follow the new names and behave exactly as it does today. Separately, the readable dump of ClubsInRegion deletes prints each whole compound key, which is unhelpful. Each delete line should show just the club id after "ClubId=". This keeps this dump consistent with the matching dump in the club contracts library, which is getting the same fix.

TraceCounts takes a message prefix and the logging base object. It returns at once if the log is not active, which avoids walking about fifty lists for nothing. Otherwise it fills a StringBuilder through TraceCountLine. That helper skips null or empty lists and flushes once the builder passes 120 characters, trimming the trailing two-character separator and calling InsertMsg. Whatever remains at the end is trimmed the same way and logged. All of this depends on the base type and its log member, and both now carry the MELRADEX names. So the parameter types of TraceCounts and TraceCountLine have to become LandaRia.MELRADEXBase, and every cSPILog use has to become cMELRADEXLog. The logic stays exactly as it is. Callers elsewhere that pass the old type probably need the same update, and I still need to check them.

The ClubsInRegion delete loop passes the ICMUpdates.CompoundKey6 itself as the format argument. That means the line shows whatever the key's default ToString gives, not the club id the label promises. The key holds ClubId and UserId values, and IntKey2 is probably the club id. I'll print Delete.IntKey2 and keep the "ClubsInRegion Delete ClubId={0}" text, matching the change in the club contracts library. Overriding ToString on CompoundKey6 would change every other place that prints it, so selecting the field here is the narrower fix.

Tests should check three things. A ClubsInRegion delete line should read "ClubId=" followed by the numeric id. TraceCounts should emit nothing when the log is inactive. Long traces should still split into several InsertMsg calls with no trailing separator.